Several cycle parameter reads pass integer bounds and defaults to ParameterReader.Apply with explicit (double) casts, as with TypeOfMachining here. The casts are redundant noise that hides which values are really integers and repeats at every call site. The reads should stay as they are, just without the clutter, so the call sites read cleanly and consistently.

The TypeOfMachining read hands ParameterReader.Apply three values from EmbeddedDataReader.ReadInt32, each wrapped in (double). Apply evidently takes doubles in those slots, since other calls pass ReadDouble results there. So int-to-double is an implicit widening conversion in C#, and the casts add nothing. Every int32 converts to double exactly, so removing them cannot change a bound or default. The same pattern appears in sibling cycles: the pSensRotationTool, m_PenetrationMode, tool number and corrector reads. I am clearing those together so the style stays uniform.

One thing to check first is whether Apply has an overload taking ints. If it does, dropping the cast would switch the call to a different method. I will confirm that TypeOfMachining's call still binds to the same overload. I am deliberately keeping the cast where it matters, in divisions like cutterTeethNumberOnTool / (double)cutterTeethNumberOnPart, where integer division would truncate. A test should pin down that the parsed machining type, its default when absent and its bound checks are the same before and after.